The tablet course content page is being built entirely in code instead of from markup, and it does not yet work on its own. The controls it uses need to be real members of the page. The tablet course content view model must still be able to find the lesson content area by its name. The lesson list should show the same rows as before. The page has to build, lay out and behave exactly as it did with markup.

The page's constructor code already creates every control in C#: the parent grid, the soft back button, the course title, the content and download stacks, the side pane, the lessons list, the certificate footer and the loader. It assigns them to members such as CourseContentLayout and CourseLessonsListView, but those members were probably declared by the markup's generated partial, and that partial is going away. So I declare them as private fields at the top of the class. CourseContentModelTablet looks up the content layout by the name "CourseContentLayout". Name lookup only works through a name scope, so a plain assignment is not enough. I get the page's existing NameScope, or create one if there is none, attach it to the page, and register the layout under that exact name. RegisterName probably throws on a duplicate name, so this code must run only once per page instance.

The lesson rows currently come from a separate LessonItemTemplate helper that needs a back-reference to the page through root. I replace it with a page method, CreateLessonItemTemplate, that returns the DataTemplate. This matches how the lessons view now builds its template with LoadDataTemplate. I still need to check whether the helper class is used anywhere else before deleting it. A test should check that FindByName("CourseContentLayout") on the page returns the layout. It should also check that the list gets a usable item template and keeps the certificate footer.